When importing the basin outline or other data into a new surface fails, the surface is still committed partly built, and the stage-storage calculation goes on using it. A failed import should leave no half-made surface in the drawing, and the calculation should stop with a clear status message instead of producing misleading results.

Today the surface-creation helpers catch any exception during import, write "Import failed" to the editor, and then fall through to tr.Commit() anyway. The existing comment says as much: the returned id can point at a partly built surface, and it is null only if Create itself threw. The caller then passes that id on as basinVolumeSurface and goes straight on to build the legend table without checking it. So a bad import quietly yields a broken volume surface and wrong elevation data later.

I mean to make the catch blocks in both helpers dispose loc and return ObjectId.Null before the commit. The transaction is then never committed, so the partial surface is rolled back rather than left in the drawing. That beats committing and then erasing the object by hand. In the caller I'll check basinVolumeSurface.IsNull, set statusMessage to "Failed to create volume surface", and return before the legend step. The stale comment in the first helper needs rewriting. The second helper probably calls the same import path and needs the same fix. A test should force an import exception and check three things: the returned id is null, no surface is left in the drawing, and the status message is set.